When a measurement's parameter settings change, nothing happens. The analysis is not told to set up again. While acquisition is stopped, the current record is not reanalysed, so the display keeps showing results computed with the old settings. Setup also does not restart trace processing, so averaging or other accumulated trace state carries stale data across a settings change. After a setting change, results should reflect the new settings at once, including when stopped.

Today the base measurement's Setup and ResetTraces are empty virtuals. A measurement restarts its trace processing when something sets ResetTracesPending, and Setup never does. Nothing watches the parameter cells either. A user edit therefore raises no setup-changed notification and triggers no reanalysis of the stopped record. The parameter cells class can raise a SettingsChanged event from Update, at the end of the transaction that changed a setting. After creating the cells, I subscribe to that event when ParameterCells is non-null, since some measurements probably have none. On each change I raise the existing setup-changed event plus a new SetupChangedSetupAndReanalysis event. The facade forwards the new event to its own OnSetupChangedSetupAndReanalysis so the analysis can set up and, while stopped, reanalyse. I copy the snapshot-then-invoke pattern of OnSetupChanged.

For the restart, I have the default Setup and ResetTraces set ResetTracesPending. The alternative, making each measurement track settings itself, would duplicate logic across plugins. Overrides that skip calling base lose this behaviour, so those still need a look. The flag's comment should say that Setup sets it too. A test should change a setting while stopped on a recalled record and confirm the displayed result reflects it. Another should check that the processed trace restarts rather than averaging with data taken under the old settings.